The curves editor's unit and mode names say something other than what they do. The non-8-bit unit setting is called "normalized", but it shows values as percentages: a curve value is multiplied by 100 and gets a "%" suffix. The mode that lists curves 0 through 3 together is called plain "RGB", though it covers luma as well as the colour channels. These names mislead anyone reading or extending the editor. The curves code should use names that say what each choice does: percent units, and a luma-plus-RGB mode. Behaviour must not change.

In the curves code, the display-unit helpers check `CurveUnits == CurveUnits.Normalized || axis == Axis.Saturation`. That check appears in the display-to-curve conversion, the suffix lookup, the curve-to-display conversion and the scale factor. In that branch they divide or multiply by 100 and return "%". So "Normalized" is really a percent display, which the name hides. The `Is8BitUnits` setter maps false to that same member and true to `Quantized8`. The active-curves switch yields curves 0 to 3 under `CurvesMode.Rgb`, while its comment says curve 3 is active in both modes. That suggests this mode carries luma alongside red, green and blue.

The enums are probably being renamed to `CurveUnits.Percent` and `CurvesMode.LumaRGB` where they are declared. This file then has to follow, or it will not build. I am only swapping names: every condition keeps the Saturation override, and every factor stays as it is (100, 180/π, the "%" and "°" suffixes). The fully qualified reference in the `Is8BitUnits` setter needs the same swap. Its comment still reads "False always maps to Normalized" and probably wants a look so it no longer names a member that is gone. I should also check other places that may still use the old names: settings persistence, XAML bindings or converters, and any stored values tied to enum names or ordinals. A rename should not change ordinals, but serialized names would break, so that needs checking.

The new manager tests run against a fake effect, so a test here is cheap. It should show that with Percent units a display value of 50 converts to 0.5 and back, that the suffix is "%", and that setting `Is8BitUnits` to false gives Percent. It should also check that in LumaRGB mode the active curves are exactly indices 0 to 3.